In the trip sheet report routine, the flag that records which tab the user is on is called isNotLogRun. The name reads as a double negative and does not match what it holds. It is true when the user is on the standard tab, and in that case the code uses the Logisticare log sheet style. Every check on it is a confusing "!isNotLogRun". I want the flag named for what it means, so the custom-versus-standard branching reads clearly. The report's behavior must stay exactly as it is.

CreateTripSheetReport stores the result of UserLookingAtStandardTab() in isNotLogRun and branches on it four times. The first branch chooses between configuring dataGridExportCustom with CurActiveTripSheetDef and configuring dataGridExportStandard with LogisticareLogSheetStyle. The others choose between adding rows to tripSheetUserControl and standardTripSheetUserControl, wrap the custom sheet in a Border sized to a letter page, and set the ItemsSource on the right grid. The name says "not a log run". But when the flag is true, the standard grid is set up with the Logisticare log sheet style, so the name is misleading, and each test reads as a double negation.

I'll rename it to isStandardSheet. That matches the method it comes from and keeps the current polarity. I could instead invert it into something like isCustomSheet and drop the "!" from each condition. That would read a bit better, but it means flipping every branch by hand, and one missed flip would swap the custom and standard outputs with no compiler error. A plain rename is mechanical: any use I miss fails to build rather than misbehaving.

Nothing else should change. The stackPanelScroll clearing, the MAX_TRIP_FOR_PRINT guard and the assignment to _allTripsGetSchDay stay as they are. I still need to check for any other references to the old name inside this method. The variable is probably local, so the compiler will catch any I miss. A regression test would pin down that the custom tab still fills dataGridExportCustom and uses tripSheetUserControl, and the standard tab still fills dataGridExportStandard with the log sheet style.